In the event editor's toolbar, the comment and uncomment buttons (btn_Note and btn_CancleNote) do nothing when clicked. Clicking them should comment or uncomment the code in the editor. Without that, users have to add or strip comment marks by hand.

In the designer code, btn_Note and btn_CancleNote get their TabStop, their blank "   " text and UseVisualStyleBackColor set, but no Click handler is attached. The buttons draw and respond to the mouse, yet nothing runs. The simplest fix that matches how WinForms normally wires this up is to subscribe each Click to a handler, btn_Note_Click and btn_CancleNote_Click, in InitializeComponent, next to the other button settings. Wiring them from the constructor would also work, but it would break from the designer pattern.

Both handlers have to exist in the code-behind partial class, or the designer file won't compile. That still needs checking. The handlers will probably pass the action to the current IEdit held in the edit field, so I have to decide what happens when no editor is attached, most likely doing nothing. A test should click each button with an editor attached and check that the selected lines get commented, then uncommented.